The combat vis entity no longer builds against the current draw-node and effect APIs. It creates its dust trails and its steamroll damage effect with named arguments that those constructors probably no longer accept. It should compile again, and it should still produce one dust trail per dust locator on the mesh. The steamroll damage effect should still be created on the first locator, so combat visuals keep working.

Each dust locator gets a VisEffect for the Dust effect with a value of 500. It sits on a SyraLin.Draw.Node linked to the locator through LocatorNodeLink, and that node is built with `visible: true`. The steamroll damage effect is built the same way on `locators[0]` with a value of 0. It also passes `attachHere: true`, and then schedules PhasePrepare at int.MaxValue. The related files adapt to signature changes in the same effect API and in GetMesh (the Node type for VisEffect lists and the extra GetMesh arguments). So I read the failure as a signature change. The node constructor now takes `finalConstructor` instead of `visible`, and VisEffect probably no longer has an `attachHere` parameter.

The smallest fix is to switch both node constructions to `finalConstructor: true` and drop `attachHere` from the steamroll call. The effect paths, the 500 and 0 values, and the SchedulePhase call stay as they are. I don't want to rewrite the setup around the new API. Two points still need a look. First, whether the node is still visible by default now that `visible` is gone. Second, whether the steamroll effect gets attached without `attachHere`, since elsewhere code calls `Attach()` explicitly. A test should check that a mesh with no dust locators gets no trails, that a mesh with N dust locators gets N trails, and that the steamroll effect exists and is prepared only when at least one locator is present.